Decimal and double XML attributes are read using the machine's current culture. On a system with a comma decimal separator, a value like "1.5" fails or is misread. XML numeric attributes should parse the same way on every machine, whatever the locale.

At present the decimal attribute reader calls Decimal.TryParse on the attribute value with no format provider. The comment above it even states that parsing uses the current culture. The double reader likewise calls Double.TryParse on arg with no provider. That means the result depends on the thread culture. In a German or French locale "3.14" either fails, raising the E2416-10 or E2374-17 error, or has its dot read as a group separator. XML data is written in a fixed format, so I want CultureInfo.InvariantCulture in both calls. I'll add the System.Globalization using and update the comment to match.

Passing a provider forces the overload that also takes NumberStyles, so I need to pick styles that keep the current acceptance rules. As far as I know, the default for decimal is NumberStyles.Number, and for double it is Float together with AllowThousands, so I'm passing those explicitly. Missing attributes still fail TryParse, and the error text stays the same. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 for both types, and that malformed text still throws.